The SQLite test fixture's T_Borehole table has no BottomDepth column. Anything that reads a borehole's total depth, such as well subsets that filter on "Total Depth", cannot run against this schema. The fixture should carry a depth value so those code paths work in tests.

The fixture builds an in-memory project schema from SQL text. T_Borehole has only Id, WellId and Name, and borehole 7 is seeded as (7, 5, 'B-7'). The new well subset tests query boreholes by total depth through the "Total Depth" category, and they define T_Borehole with a BottomDepth REAL column. If a shared query is compiled against the borehole entity and then runs against this fixture, it probably selects BottomDepth, and SQLite then fails with a missing-column error. The cleanest fix is to make this fixture's schema match. I'll add BottomDepth to the CREATE TABLE and give borehole 7 a value of 1500. An empty column would also satisfy the schema, but a real value keeps the row realistic.

1500 sits exactly on the ">= 1500" threshold the subset tests use. That doesn't matter here, since this fixture is about counties, wells and deviation surveys. Because I use positional VALUES, the insert must list all four values in column order. The existing tests in this file should pass unchanged.